Race maps are about to load through an intermediate loading scene, not straight away. The race start test steps the host once after starting the level and assumes the race scene objects already exist. Once maps go through the loading scene, that assumption breaks. The test should keep checking that a race reaches the running state.

Right now the test calls RaceManager.StartLevel, steps the host by 1/30 of a second once, and then looks up "RaceResource" to disable its Track component. That works because StartLevel calls Application.LoadLevel on the map directly. I'm changing StartLevel so it stores the map name in Constant.SceneName2Load and loads the loading scene, which then loads the real map. So the map, and probably the "RaceResource" object, show up some frames later than they do now. After a single step, GameObject.Find will likely return null, and GetComponent will throw.

I'll replace the single step with a bounded loop. It steps at 1/30 until "RaceResource" appears, giving up after 30 iterations. The cap keeps a broken loading scene from hanging the test. If the object never appears, the next line still fails loudly. I prefer polling for the object over a fixed longer step, because that doesn't guess how many frames the loading scene takes. The rest of the test stays as it is: it runs 3.5 seconds and asserts RaceStatus.Running.